The aliquote accisa form FRM15HHAL declares its labels, text boxes, toolbar, bar buttons, tab control, tab pages, panels and group box with the SytaVan.SOLNONEX* control types. The rest of the application and the new automated tests work with the SytaVan.NTS* family (NTSTextBox, NTSLabel and so on). The form should declare its controls with the NTS types so it builds and lines up with the rest of the suite. Tests also need to drive it: open it, type into its boxes, switch tabs, and click Nuovo and Salva.

The partial class for FRM15HHAL holds a block of Public WithEvents fields, one per control on the form. Each is typed as a SytaVan.SOLNONEX* class: SOLNONEXLabel for the lbTb_* captions, SOLNONEXTextBoxNum, SOLNONEXTextBoxData and SOLNONEXTextBoxStr for the edTb_* inputs, SOLNONEXBarManager, SOLNONEXBar, SOLNONEXBarButtonItem and SOLNONEXBarSubItem for the toolbar, and SOLNONEXTabControl, SOLNONEXTabPage, SOLNONEXPanel and SOLNONEXGroupBox for the layout. The summary comment above the block says Handles clauses attach when a control is assigned to the field. The field type is therefore what has to match whatever gets assigned and whatever the handlers expect.

Sibling forms such as FRM15DICA are moving to SytaVan.NTS* types, and the new test file for this form is written against NTSTextBox and NTSMessaggi. So the NTS names are the ones the rest of the code relies on. With SOLNONEX types here, the form either fails to build or cannot accept the NTS controls it is given. The fix is to change each declaration to its one-to-one counterpart: NTSLabel, NTSTextBoxNum, NTSTextBoxData, NTSTextBoxStr, NTSBarManager, NTSBar, NTSBarButtonItem, NTSBarSubItem, NTSTabControl, NTSTabPage, NTSPanel and NTSGroupBox. The DevExpress BarDockControl fields already use a library type, so they stay as they are.

I am keeping every field name, including SolnonexBarManager1 and SolnonexTabPage1 through SolnonexTabPage4, even though FRM15DICA renames its SolnonexLabel fields to NtsLabel. Renaming fields would ripple into every Handles clause and every reference in the code-behind, and nothing here needs it. Only the types change, so the wiring described in the summary comment keeps working under the same names. I am also not widening the fields to a base type such as Control. Callers and tests reach typed members like Text, Enabled, SelectedTab and PerformClick, so the concrete NTS types are the right level.

Some cases need attention. The test helper Scrivi takes an NTSTextBox and is called with f.edTb_iniz, an NTSTextBoxData, so that class probably has to derive from NTSTextBox for the call to compile. The same goes for the edTb_alvs box reached through Controllo(Of NTSTextBox). The helper walks up from a box to the nearest TabPage and assigns it to f.tsAliquote.SelectedTab. That only works if NTSTabControl exposes SelectedTab as a TabPage and NTSTabPage probably derives from it. tlbSalva and tlbNuovo must offer PerformClick. I will confirm each of these in the NTS library rather than assume it.

Other code has to stay consistent with the new types. InitializeComponent for this form, and any code-behind that casts to or constructs SOLNONEX types, still needs a look so it creates NTS instances. Otherwise the assignment into these fields fails. edtb_codstat and oCleHhal are declared elsewhere and need the same check. FRM15DICA and FRM15ANCO are already being moved to the NTS types and the SytaVan namespace, so I will look for other forms in the same state.

The tests should open the form with no parameter, with "CODI;FR" and with "NUOV;". They should check the first state loaded, which fields are enabled, the 31/12/2099 default end date on an empty table, and the tabhhal rows written after Salva. They should also check the confirmation message "Salvo le aliquote accisa per lo stato indicato?". Together these show that the retyped fields are assigned and that their event handlers fire.